In the corner-reordering step, the rotation amount is held in a local variable with the unclear name `return4x0`. It hides what the value means, so the logic is hard to follow. It should carry a name that says it is the index shift applied to the four points. Behaviour must not change.

Right now, when the grid cell at column 9, row 0 is zero, the code tests the corners (9,9), (0,9) and (0,0) in that order. Each later match overwrites the earlier value, so the variable ends up as 1, 2 or 3, and 0 if none match. It then copies `_points[i]` from `oldPoints[(i + return4x0) % 4]`. The value is just a rotation offset into the point array, but `return4x0` says nothing about that. I'm renaming it to `shift`, which matches the wording already in the comments ("the shift becomes 3", "a shift of k"). That way the comments and the code read the same.

This is a pure rename inside one method, so there are no edge cases to add. The last-match-wins order and the modulo wraparound stay as they are. Existing tests for corner ordering, if any, should pass unchanged. A useful test would pin the resulting order for each corner case, for example that a shift of 2 gives old order 2,3,0,1.